When a user factor is saved with an empty name, CheckName rejects it with the invalid-file-name-character message, although an empty name contains no such characters. That message misleads the user. The last check should fail only when the name really contains characters invalid in a file name.

CheckName in FormUserFactor runs its checks in a fixed order: directories, the three images, names already in t_machine_element, then characters invalid in a file name. The first failure shows its message and returns False. The last step sets Checked only when FactorName.Length > 0 and IndexOfAny(GetInvalidFileNameChars) finds nothing. So an empty name falls into the Else branch and shows FUserFactorNameCheck, the message about unusable file-name characters. That is the wrong reason. I drop the length condition so the step tests characters only. Whether something else should refuse an empty name, and with what message, still needs a look at the callers and the earlier checks. I update the summary comment so it says an empty name passes the last check.

A test, driven through the shared reflection helpers and Answering, should pin two things. A name containing an invalid character still fails with that message. An empty name that gets through the earlier checks no longer fails at this last step.